Playing as Blockyman, the knife throw buttons do not work. Tapping either throw button in knife mode spawns no knife and plays no throw sound, and the throw then fails because it tries to set the velocity of a knife that does not exist. The equipped knife's speed and damage are also never applied for Blockyman. Blockyman should throw the equipped Throw Knife or Stinger exactly as the regular Man does, with the same speed and damage and the same cleanup. The one difference is the sound: Blockyman should use its own throw sound ("SFXBlocky") instead of "SFXThrow".

Today every knife-related branch in RThrowButton asks for the knife key and also requires that "Blockyman" is not set. This happens in three places. In Start it picks knifeSpeed and LoadInPlayer.knifedmg: Throw Knife gives 100 and 15, and Stinger gives 75 and 30. In the throw handler it instantiates proj1 or proj2 at KnifePoint#1 and plays "SFXThrow". In the timing coroutine it schedules the ProjectileK or ProjectileT clone for destruction. The throw handler then sets instance1.rigidbody.velocity with no guard. For Blockyman both spawn branches are skipped, instance1 stays null, and that velocity line throws. LThrowButton has the same structure with its knife variable, so both buttons fail the same way.

The cause is the blanket exclusion of Blockyman, not anything specific to how the knife is spawned. The handler already assigns this.player for the Blockyman key, and the coroutine already destroys "SFXBlocky(Clone)" next to "SFXThrow(Clone)". So the rest of the flow seems to expect Blockyman to throw and to have its own sound. Nothing in the flow is inherently incompatible with that character.

One option is a separate Blockyman branch inside each knife block, but that would copy the instantiate, sound and destroy steps four times across the two buttons. Another is a Blockyman-specific projectile, but nothing asks for a different knife. I will drop the "!HasKey(\"Blockyman\")" clause everywhere it appears. The only thing that really differs per character is which sound prefab gets loaded, so I will choose between "SFXBlocky" and "SFXThrow" at the Resources.Load call based on the Blockyman key. That keeps one code path per knife type and makes the characters identical except for the sound.

All three sites have to change together. If I fix only the throw handler, Blockyman gets a knife, but knifeSpeed never gets its knife-specific value in Start, so the velocity would not be what the equipped knife calls for. It would also leave knifedmg unset for that character. If I skip the coroutine, Blockyman's ProjectileK and ProjectileT clones lose the delayed Destroy there, though the FindWithTag("Knife") cleanup still runs. LThrowButton needs the identical edits so the left and right buttons behave the same. Ordering stays as it is: Stinger is checked second, so it still wins for speed and damage if both keys are set. The destroy-by-name calls still find whichever clone GameObject.Find returns first. That is existing behaviour I am not changing here.

The coroutine already destroys "SFXBlocky(Clone)", so the new sound gets cleaned up after one second with no extra work. I should confirm that a prefab named SFXBlocky exists under Resources. If it does not, Resources.Load returns null and Instantiate will fail.

For tests, the crawler knife test in LevelTests should run for both "Man" and "Blockyman" with StingerEquipped. After the first tap, which on i == 1 hits RThrowButtons, it should assert two things. The ProjectileT(Clone) velocity must equal the Player's TransformDirection of forward times 75, which pins both the spawn and the Stinger speed from Start. The matching sound clone, "SFXThrow(Clone)" or "SFXBlocky(Clone)", must be showing. The later taps alternate to LThrowButtons, so the existing assertions that the crawler survives and then dies exercise both buttons for Blockyman as well.